In the 2011 state tax PDF printer, the two font variables that load Courier and Courier-Bold are named as if they were MICR fonts. That misleads anyone who reads or edits the form layout. The names should say the fonts are Courier.

The printer creates two BaseFont objects from "Courier-Bold" and "Courier" with CP1252 encoding and no embedding. It stores them in variables named bf_MICR_BOLD and bf_MICR. MICR suggests a magnetic-ink check font, but nothing here loads one. The names are simply wrong, probably carried over from check-printing code. Next to them, bf_HELVETICA_BOLD already follows the pattern of naming the variable after the font it holds. I'm renaming the pair to bf_COURIER_BOLD and bf_COURIER to match that pattern. I'm not changing the font arguments, so the rendered output should not change.

Every later use of the old names in this method has to switch to the new names, or the build breaks. I still need to search the rest of the file for bf_MICR to catch each use. No behavior test is needed beyond a clean build. If there is a rendering check, it should produce the same PDF text positions and fonts as before.